When exporting several images and a file already exists, choosing an overwrite answer "for all" in the overwrite dialog does not stick: the question comes back for every image. Cancelling a multi-export can also leave it stuck. The answer should hold for the whole batch, and cancelling should end the batch cleanly.

The export dialog model calls _pathValidator.ResetToDefault() at the start of every single export. That clears the stored "apply to all" answer before each image, so the user is asked again every time. I want the reset to happen once per batch, at the top of HandleMultiExport, before the background loop starts, and I will take it out of the per-image export path. A test should export two images that collide with existing files, answer with ApplyToAll once, and check that the dialog appears only once.

In OnMultiExportRequested, _stopWaitHandle.Set() currently runs before the handler unsubscribes from _composerStorage.CurrentImageComposer. The loop probably moves to the next image as soon as the handle is set. If CurrentImageComposer has changed by then, the unsubscribe would hit the wrong composer, so I will unsubscribe first and then signal. The OperationCanceledException branch clears the queue but never sets the handle, so the waiting loop probably hangs. It needs to set the handle too.